In the Leaderboard script, the loop that fills the topper list stores each instantiated card in a variable named `dummy`. The name hides what the object is. Give it a descriptive name so the loop reads clearly. Leaderboard behaviour must not change.

The loop walks LoginScript.topperList. For each entry it instantiates playerCardPrefab and parents the copy under topperParent without keeping world position. It then calls SetTopper.setData with the player's name, picture, runs, sixes, fours and balls. The local is called `dummy`, which suggests a placeholder rather than the real card shown on the board. I'll rename it to `playerCard`. This matches the cleanup of vague locals like `temp`, `n` and `deno` elsewhere in the project. The variable is local to the loop body, so the rename touches only its three uses and nothing outside this method.

I'm deliberately not touching the Invoke("setList", 0.2f) call. It looks up the method by its string name, so renaming setList would break silently, as the existing comment warns. No test is needed beyond checking that the leaderboard still shows one card per topper with the right data.